Port probing misbehaves once a device starts talking. Every line received after the port is found raises PortFound again, not just the first. A buffered command that the command factory does not know, such as "uprecord", makes the receive handler throw on the next incoming line. An answer that arrives while the probe is closing a silent port to try the next one can also be lost or mishandled. PortFound should fire exactly once, unknown commands should simply match nothing, and probing should stay correct when writes, the timeout and received lines happen at the same time.

Three paths touch the probe's state: WriteLine on the caller's thread, RxTimeout on the timer thread, and the receive handler on the port's receive thread. WriteLine appends to _commandBuffer and, if not already probing, sets _isProbing, starts _rxTimeoutTimer and writes the first command. RxTimeout checks _portFound, picks a port not in _visitedPorts, then closes, switches PortName, reopens and resends _commandBuffer[0]. The receive handler scans the buffer for a command whose response matches, removes everything up to that match, and if _portFound is set, clears _isProbing, raises PortFound and flushes the rest of the buffer. None of this is synchronised, even though all three paths read and change the same list and the same two flags.

_portFound is only reset when WriteLine starts probing again, so the closing block runs again for every later line, for example a record header that follows the ASN answer. The flag that means "still probing" is _isProbing, so the block should require _isProbing and _portFound together. Then only the line that actually ends probing raises the event and flushes the buffer. The crash comes from _factory.Create returning nothing for a name it does not know. Calling IsReadResponse on that result throws. I add a null check so that such a command just does not count as a match, and the loop goes on to the next buffered entry.

For the races I use one lock around each of the three bodies. Locking on _commandBuffer itself is the natural choice, because it is the object being shared. A concurrent collection would not help, since the danger is check-then-act across the list and the flags together. Making the flags volatile would not make "if not probing, start probing" atomic either. With the lock, an answer that arrives while RxTimeout is closing the silent port waits until the next port is open and the first command has been resent. The answer then matches that buffered command, PortFound fires once, and the command has been written twice. RaiseDataReceived stays outside the lock, so data listeners are not held up by probing. RaisePortFound and the base writes do run under the lock, which means a PortFound handler that writes back through the probe re-enters on the same thread. Monitor locks allow that, so it should not deadlock. It is still worth keeping in mind.

The check on the buffer count in RxTimeout stays as it is. It protects the case where the buffer was emptied before the timer fired. It is now read under the same lock as the code that empties the buffer.

The buffered port that sits beside this one has the same kind of problem. Its WriteLine and its timer callback both use the queue, so both need the queue's lock. Its timer wait also recomputes Delay minus IdleDuration after reading the clock again. That value can drop below zero, and then -1 means "never fire" and anything lower throws, so the wait has to be at least zero.

The tests should pin down several things. Two buffered commands with two received lines give one PortFound, and both commands are written. A line received while only an unknown command is buffered does not throw. An answer delivered during the close of a silent port is taken after the resend, with exactly two writes and one PortFound. The probe tests need at least one real serial port name to try, so they can only run on machines that have one. The buffered port is also worth checking with many lines written in parallel, making sure every line arrives.